The campaign map screen has no shared menu, such as the bottom bar with its menu button, while other screens like the craft screen are getting it. Players on the campaign map should see and use the same menu as on those screens, so navigation stays consistent across scenes.

CampaignMain derives straight from MonoBehaviour. Its private Awake only registers the instance on PlayerModel.Instance.campaignMain and hides loadingMask and dialogModal. Nothing in it sets up the menu, so the campaign scene has no bottom bar. The craft screen is moving to SceneWithMenu. That class probably builds the menu in its own Awake. I'll make CampaignMain derive from it too, so the menu code is not copied into each screen. Because Unity calls Awake by name, I declare it with "new" and call base.Awake() first. That way the menu exists before the rest of Awake runs. If the base call were dropped, the subclass Awake would hide the base one and the menu would never appear.

The campaign test now has to load the scene and spawn the cache prefab and menuContainer before CampaignMain. It should assert that PlayerModel.Instance.menusInstance.bottomBar.menuButton is active. It should also check that quest launching still works and that clicking flags still opens their quests.